When material encryption is active and a texture's file name clashes with an existing one, the saved material can still reference the unencrypted or clashing name instead of the encrypted file that is written. The material should always point at the encrypted texture file that is actually saved.

Earlier in this loop the texture's file name is probably checked for clashes and, if needed, renamed to `textureFileName`. The material's references are then probably rewritten to that name. The encrypted branch then calls `ReplaceTextureFileNames(material, texture.Key, encryptedFilename)`. After a rename, the material no longer contains `texture.Key`, so that replacement probably matches nothing. The material keeps the renamed plain name while `textureFiles` stores only `encryptedFilename`, and the reference ends up dangling. The fix is to replace from the name the material currently holds, `textureFileName`. When no rename happened, that name is presumably still equal to the key, so that case should behave the same. I'll also update the comment, which still says the replacement starts from the original key.

I could instead thread the original key through both replacements, but replacing from the current name is simpler and matches the order the names change in. Tests should cover a clashing texture with encryption on and check that the material references `encryptedFilename`. A non-clashing texture should still resolve correctly too.